The field lookup in ServerObject misses private fields that are declared on base classes. As a result, a subclass can't reach fields that its parent declares privately. The lookup should find every field in the inheritance chain, and when the same name is declared at more than one level, the most derived declaration should be used.

Right now the per-type cache in fieldCache is built from a single type.GetFields(FIELD_FLAGS) call. Reflection doesn't return private fields of base types this way, and FlattenHierarchy doesn't change that because it only affects static members. So any private field declared on an ancestor of the queried type never gets into the dictionary, and lookups by that name fail. My fix is to walk from the type up through BaseType until it reaches null, and at each level query only that level's own fields by adding DeclaredOnly. Without DeclaredOnly, public and protected fields would be seen again at every subclass level.

With the walk, the same name can now show up at several levels. Examples are a private field shadowed in a subclass, or two private fields with the same name in different ancestors. The existing rule already handles this: it keeps the declaration whose DeclaringType is the more derived one. Because the walk starts at the most derived type, that declaration goes in first and stays. System.Object is queried too, which should be harmless. A test should check that a private base-class field resolves through a subclass type, and that a duplicate name resolves to the subclass's field.